The title-screen menu's slide in and out uses the wrong distance per step. The step is computed from the License window's hidden position instead of the menu's own hidden position. As a result, the menu does not glide across in the intended number of frames. The slide should take the configured slide time, and the menu tests should check that timing instead of only checking which labels end up on screen.

In T_MenuManager, both SlideWindowAppear and SlideWindowHide compute the per-call step as (mHidePosLicense.x - mDefaultPosMenu.x) / SlideTime. The position each slide snaps to comes from the menu's own coordinates: appear checks against mDefaultPosMenu.x and hide against mHidePosMenu.x. When the License hide position differs from the menu's, the step is the wrong size. The slide then finishes early with a snap, or drags on past SlideTime calls. The fix is to use mHidePosMenu.x in both step computations. That keeps the step tied to the distance the menu actually travels. I'd rather do that than touch the snap conditions, which are already correct. The snap still absorbs any rounding overshoot on the final step.

The existing J16 test only checks the label text after "press MenuButton", so it cannot see the timing. I'll drive the button directly with ExecuteEvents.PointerDown, run one frame, and then send PointerUp. Then, over 30 single frames, I'll count the frames in which MenuBackGround's anchoredPosition.x changes, collecting the output lines as I go. The count should equal Constant.TitleMenu.SlideTime, and the lines collected across the press and the slide should still be the three menu labels. That needs a using for UnityEngine.EventSystems. The press that closes the menu and the check of the screen texts stay as they are.